Each place that unprotects or re-protects the Word paper uses its own literal password string, and the strings differ between files. A document protected in one step may then not unprotect in another. All protect and unprotect calls should share one password.

This file has two methods that check for wdAllowOnlyReading protection before they edit. Each builds an object from an inline string literal and passes it to wddoc.Unprotect by ref. Other files protect and unprotect with their own literals, and those literals do not match each other. A paper protected by one step could then be rejected when another step tries to unprotect it. The fix is to route everything through a single shared value on BaseModule, since nearly every class here already derives from or references it. Editing the literals to match would only last until someone changes one of them again.

The ref-object pattern stays as it is. Only the value changes, to BaseModule.DocPassword. Every other file that calls Protect or Unprotect has to switch at the same time, or documents protected with the old literal will fail to unprotect. Documents already saved with an old literal probably still need a look. A test should protect a paper in one step, unprotect it in another, and confirm that neither call throws.